The trouble groups seen through the trouble manager are a separate collection from the verification manager's, so edits made in one place are not reflected in the other. The "perform compilation" option in the options dialog should also carry the current compilation setting.

Right now the private TroubleManager constructor builds its own TroubleGroupCollection, passing itself and its own m_troubleGroupList, so that edits route back through its Internal* methods. That gives two parallel sets of groups: the one the verification manager owns and this private copy. The fix is to take VerificationManager.Instance.TroubleGroups directly, so there is a single collection whose edits go through the verification manager's Internal* methods. Wrapping the verification manager's list in a second collection would still leave two objects to keep in sync. The TroubleManager's own list and Internal* methods may then be unused, which needs a look. Because the constructor now touches VerificationManager.Instance, that singleton must be ready before the trouble manager is first created.

In RegisterEditableProperties, the compilation descriptor is built from PropertyType.Boolean and Strings.PerformCompilation only. I want to pass DoScriptsCompilation as a third argument so the descriptor carries the compilation setting, probably as its value. The options dialog must match on PropertyType.Boolean rather than Bool, or no checkbox is created. A test should check that a group added through either manager is visible from the other, and that the dialog shows a checkbox for the compilation property.